While the report is open, the image files that ReporteDiseño1 shows (the two picture boxes and the signature in ImFirma) stay locked on disk. They cannot be replaced, renamed or deleted until the process releases them. Users should be able to update those logo and signature files freely while the report exists.

Today each image is loaded with System.Drawing.Image.FromFile(imgpath), and the result goes straight into xrPictureBox2, xrPictureBox1 or ImFirma. GDI+ keeps the source file open for as long as an image made by FromFile lives. Because the picture boxes keep those objects for the life of the report, the files stay locked, and the handles are probably only freed when the images are finalized. Anyone who tries to change a logo or signature in the meantime hits a sharing violation.

I'll open the file in a using block, copy it into a new Bitmap(src), and give that copy to the control. The copy holds its own pixel data, so disposing the source closes the file right away. The other route is to read the bytes into a MemoryStream, but that stream would have to stay alive next to the image. The Bitmap copy is simpler and the same at all three load sites. One catch: the copy may not keep the original pixel format or metadata exactly. That seems fine for display. A test should confirm each imgpath can be deleted or overwritten while the report is open and the image still renders.